When an update fails partway, the finish callback can fire more than once, or report success after an error. An example is an Ixveren Service whose IIS site is missing: its files get replaced, but the site cannot start. A failed update should end with exactly one callback that carries the first real failure, with nothing after it. Callers and the UI depend on that single, truthful result.

Today the update path in the project handler checks each step: clearing old downloads, unzipping, cleaning the Ixveren Service dirs, replacing files and AfterUpdate. On failure it calls finishEvent with false and a message, but it does not return, so later steps still run and can invoke finishEvent again. The download callback also always passes true, even when the completed event carries an error or a cancellation. The download's catch block only logs and never raises the completion event, and MoveDirectory swallows its exception, so ReplaceFiles can't report failure. BeforeInstall's result is ignored. I want each failure to end the flow right away, and the download result to reflect eventArgs.Error and Cancelled. I also need IsExtractedAndAtualized to look for the extracted directory rather than a file, and the %TEMP% path replacement applied when creating the project folder.

The UI test registers an Ixveren Service pointing at a site name that isn't in IIS, with a version file already in place. It runs Update through ProjectHandlerFactory on the UI thread and polls until a finish arrives. It then asserts the collected finishes equal exactly "False Erro ao finalizar instalação arquivos", so there is a single callback and no trailing success. The download completes on the UI thread, so each read there waits for the whole update.